In the exposure-guessing path, the array that receives per-image medians and is then passed to the EV-guessing routine has an opaque name, `niv`. It should have a name that says what it holds, so readers can follow how exposure values are estimated when EXIF data is missing or differs between images.

When GuessMultipleEV is set and ExifMissing reports EExposureInfo.Different, the code allocates an int array of length NbImages. InteropPM.ImageMedian fills it with one median per image. The same array is then passed to InteropPM.GuessEV, which writes into deltaT. The meaning of the name `niv` is unclear, so a reader has to infer from the call order that it holds medians. I want to rename it to `medians` so the data flow reads directly: compute the medians, then guess EV from them.

This is only a rename of a local variable. Its three uses sit in the same block, so no signature or interop declaration changes. Allocation size, argument order, the `status` handling (the first status value is still overwritten by the second) and the deltaT output all stay the same. No test is needed beyond confirming that the code still builds and behaves as before.